When the registry key for the logger configuration is missing, the extension still tries to set up logging from an empty path and never reaches the fallback. Logging setup should run only when a real configuration path has been read.

The code reads logger_config_path from HKEY_LOCAL_MACHINE\SOFTWARE\QuadeVex\BravaTia and passes the result through Convert.ToString. The comment above it already says what happens: Registry.GetValue returns the default path when only the value is missing, but returns null when the key itself is absent, and Convert.ToString turns that null into an empty string. So logger_config is never null, and the `!= null` guard always passes. On a machine without the key, the code goes on to configure log4net with an empty file path instead of taking whatever path the guard was meant to skip to.

I will change the guard to string.IsNullOrEmpty. That covers the empty string and still covers null if the conversion is ever dropped. Handling a null return before Convert.ToString would also work, but it adds code and leaves the same trap in place. What happens when the file at a non-empty path does not exist still needs a look. A test should pin down that an absent key does not configure logging, while a present value, or the default, still does.